The alarm screen offers the operate action (the finger icon) for a fire group whenever the box is not secured, even when the box has not granted the licence for panel operation. Users see a control that the box won't honour. Operation should be offered only when the box's licence information permits it, and still never while the box is secured. The UI tests should describe this: on a box without that permission, a group alarm still shows in the fire tab with its location, but no operate control appears. Disabling the group on the box should still work.

Right now `BedienungMoeglich` only looks at `Api.SecureState`, so the finger icon appears whenever the box is unsecured. I want it to also respect the "Bed" entry in `Api._Lizenzeinfo`. A missing entry leaves operation unrestricted. An entry must grant it. This belongs in that one property rather than in each place that draws the finger, because the view probably decides on the icon from this flag. Putting it there keeps every caller consistent. The secure-state condition stays as it is.

The existing fire-tab test taps the finger, answers "Abschalten" and waits for "Befehl gesendet". The test box does not grant "Bed", so that path goes away. I will rename the test to say operate stays behind the licence. It should assert that `BedienungMoeglich` is false and that the screen has no "finger.png". The fixed "wait 1" gets replaced by waiting until `SelectedEvent` is set, because the assertions now depend on the selected event. I still want to confirm that the group-disable command reaches the box. So the test sends the same "C01" command the finger's handler would, through `project.Api.ExecuteCommand`. It passes BMZ "01", group "00000012", detector "00", and the type formatted as four hex digits from `SelectedEvent.Typ`. Then it checks the box console for "Abschaltung BMZ 1 Gruppe 12". That needs the test method to become async Task.

The search test further down asserts "finger.png" after selecting group 12. It runs against the same kind of box, so that assertion would now fail. I'll drop it and keep the group check and the switch to the overview. Other places that show the finger or read `BedienungMoeglich` probably need a look, to confirm they go through the property and don't check secure state on their own.